The RaceBetForm test saves bets by finding the private saveB_Click handler through reflection and invoking it by name. This breaks silently if the handler is renamed and bypasses the real button. The test should trigger saving the way a user does, through the save button.

The test currently calls saveB_Click through GetMethod with NonPublic and Instance binding flags and passes null and EventArgs.Empty. That ties it to a private method name, skips the button's event wiring, and fails only at runtime if the name changes. The form is being reworked into designer-style fields. It now declares saveB as an internal Button next to internal ticketTC, automaticBetCB and statusL, and ticketDGVs stays internal. The test can therefore reach the button directly, probably through the same internals access it already uses for ticketDGVs.

Calling bet.saveB.PerformClick() sends the click through the real Click handler, so the test also checks that the handler is wired up. One thing to watch is that PerformClick only fires when the button is enabled, and possibly only when it can be selected. The form's setup probably satisfies that, but it needs a look. The rest of the test stays as it is. It sets the bet amount to 500, deserializes the saved AnalysisResult, and asserts the title 天皇賞 and the first quinella ticket.